The PDU SMS parsing helpers carry names that mislead readers. The routine that swaps each pair of nibbles in semi-octet fields is called as if it reversed a whole string, which it does not. Several locals have cryptic names such as `x`, `revText`, `typeofPID` and `mess`, and one comment beside the PID check is unreadable. Anyone maintaining the parser has to reverse-engineer what these do. I want the names and the comment to say what the code actually does, with parsing behaviour left exactly as it is.

The private helper `reverseString` walks the input two characters at a time and appends `text[i + 1]` and then `text[i]`. That makes "2143" into "1234", which the doc comment above it already describes. It is a pairwise nibble swap for BCD semi-octets, not a reversal, so the name contradicts both the comment and the loop. It is used in two places: the timestamp decoding in `GetTimeArrive` and the sender address passed to `GetPhone`. Its accumulator `x`, the `revText` local in `GetTimeArrive`, `typeofPID` and `mess` all hide their purpose. The comment on the PID check is garbled and tells the reader nothing.

I am renaming the helper to `SwapPairs`, its accumulator to `swapped`, `revText` to `digits`, `typeofPID` to `pid` and `mess` to `message`. I am also replacing the PID comment with a plain statement that only PID 0 is read. `GetPhone` assigns to its parameter and then returns it, so I am collapsing that into a direct return of the same expression. I could also make this pass fix the string concatenation in the loop or the assumption of an even length. I am keeping those out, because the goal is readability with identical behaviour. An odd-length input still throws, as the summary says, and the caller still pads `numberLength` to even before the call.

The helper is private, so renaming it only touches callers inside this class. Both call sites are the ones I am updating. I should still search the project to be sure nothing else refers to the old name. The Russian comment about odd lengths and the +4 skip past the DCS byte stay as they are. So does the early `return null` when the PID is nonzero.

A test should check that `SwapPairs` turns "2143" into "1234". It should also run a known PDU through the parser and compare phone, message and arrival time with the results from before the rename, including an odd-length sender number padded with 'F'. A PDU with a nonzero PID should still return null.